The delivery-status query carries a misspelled name. The business layer exposes it as GetDeliveriesByStaus, and the table adapter underneath calls it GetDeliveriesBySataus. Callers, tests included, have to reproduce those typos, which is confusing and makes the API hard to find. The method should be spelled correctly as GetDeliveriesByStatus at both layers, and callers should use that name.

At present, DelBLL's GetDeliveriesByStaus(string status) just forwards to the adapter's GetDeliveriesBySataus. That adapter method filters with Where("[BillStatus] = ?", BillStatus). Nothing about the behaviour is wrong; the problem is only the names. I want to rename both methods to GetDeliveriesByStatus so the layers match each other and read correctly. I could keep the old names as obsolete forwarders to stay compatible, but this looks like an internal application API. A clean rename is simpler and lets the compiler report every call site that still uses the old spelling.

Besides the two definitions, every caller has to change. That includes the delivery test that checks a saved note appears under BllStatus.Normal and does not appear under BllStatus.Canceled. Other callers, such as UI forms, probably exist too and still need a search for both misspellings. The existing test already pins the behaviour: a normal note is returned by the Normal query and not by the Canceled query. Pointing it at the new name confirms the rename keeps the filtering the same.